Several card operations fail in ways the inspector cannot see or recover from. A search whose results include a card from an inspection station missing from the local station list fails outright. Choosing a card that did not pass, which has no expiration date, also fails. When signing a card fails, a message appears, but the card is still sent unsigned. The card format number may also never reach the service. Search results and chosen cards should load even with these gaps, a card that cannot be signed should not be sent, and the format number should always be sent.

In the search-results loop, the station name comes from filtering dv_Station by the card's InspectionCenterId and reading dv_Station[0]. If no station has that Id, the index throws, and the surrounding catch turns the whole search into a failure. I will check dv_Station.Count and leave the name empty when nothing matches. One missing station should not hide every other result, and the filter is still cleared after the loop. On the card-selection path, InspectionExpirationDate is cast straight to DateTime. A card that did not pass has no date, so the cast throws. I will set dtTalon only when HasValue is true and otherwise leave the picker as it is, rather than invent a date.

In the Ver5 card builder, version_value is assigned but its "Specified" flag is never set. In the generated DiagnosticCardVer2, Ver4 and Ver5 classes the flag is called versionSpecified. The serializer probably only pairs a XxxSpecified property with a member named Xxx, so the flag was likely never tied to version_value. Those generated properties become version_valueSpecified, and the builder sets it to true right after parsing cbValues1.Tag. The Ver2 and Ver4 builders still need a look to see whether they set the flag too.

The signing failures are the main fix. Both catch blocks around signing only call MessageBox.Show. Execution then carries on, and the request goes out with dkRequest.Data unset. The service rejects it with a generic save error that hides the real cause. I will store e.Message in mess_load_error and set result to -1 in both catches. After the signing block, I will return when result is negative, so nothing is sent and no check.xls is written. In the second catch, the signing handle is still released through xmlClass.freeXML before the early return, because the return comes after that block. Returning early, rather than only setting a flag, keeps any later code from running with an unsigned request.

Tests should cover these points. A signing failure leaves the key-opening error text in mess_load_error, and the service's card count does not change. A search that includes a card from a station the local list lacks, and that has no expiration date, still loads. The Ver5 request carries the version value.